The list and map point-selection buttons use a different icon on nearly every screen: List, Map, Grid, LIST24, NetworkList, Tab_List and others. Users see inconsistent artwork for the same action. Every list/map selector, including the tab buttons on this screen, should show one shared pair of icons.

This screen builds its List and Map tab buttons as TabButtonItem objects. It gives them IconType.List and IconType.Map, while their text comes from TabButton.TabList and TabButton.TabMap. Other screens do the same job with their own enum values, such as Tab_List/Tab_Map, ListView/MapTs, BUTTON_LIST2/BUTTON_MAP2 and CoordList44x44/MapTs44x44. That is why the artwork drifts from screen to screen. The fix is to point every list/map selector at one pair, IconType.SelectList and IconType.SelectMap. I considered swapping the image behind List and Map instead. I rejected that because those values are probably used elsewhere for unrelated purposes.

In this file I only change the two icon lookups. Text and click handlers stay as they are. The new enum members and their image resources have to exist in AppResources, which still needs a check. Once every caller is migrated, the old per-screen icon values may be dead and could be pruned after a search. A check should confirm that both tab buttons load the SelectList and SelectMap images without a missing-resource error.